Tinting a hero's weapon does nothing. Once the weapon model is built and its temporary root is destroyed, calls to HeroWeaponModelCtrl.ChangeColor are silently ignored, so effects that recolor the hero (hit flashes, status tints) leave the weapon in its original colors and it looks detached from the body. ChangeColor should tint every weapon renderer for as long as those renderers exist.

Right now ChangeColor checks m_weaponModelObject for null and then collects renderers with GetComponentsInChildren<Renderer> on it. The build step caches m_modelSkins and walks the transforms, then destroys both m_weaponModelObject and the R_Wep weaponObject. That destruction takes effect at the end of the frame. After that, m_weaponModelObject compares equal to null, so ChangeColor never reaches a renderer. The existing comment already says this happens. The renderers themselves probably survive because the loop reparents children somewhere, the same reason the skins are cached up front. The fix is to cache the renderers in m_modelRenderers next to m_modelSkins, before the root goes away, and to have ChangeColor iterate that array, guarded by a null check on the array. I prefer this to keeping the root alive, which would undo the reparent-and-destroy design. It is also better than searching again from some other transform, because that transform isn't clearly defined here.

The cache uses GetComponentsInChildren<Renderer>() without true, which matches the old call and skips inactive children. I keep that behavior as it is. Because some cached renderers may sit on objects that end up destroyed, for example anything left under R_Wep, each entry needs its own null check before touching material. The comment above the Destroy calls should drop its mention of ChangeColor and keep only SetLayer. A test should build a weapon, advance one frame, call ChangeColor, and check that the surviving renderers' material.color matches, with no exception thrown for destroyed entries.